The StudioTreeNode field that is cleared after a safe rename has an opaque name, WZg8M45utwa, which says nothing about what it tracks. It should get a readable name that matches the node's other state flags, so the rename logic is easier to follow and maintain.

Today the partial class declares two private bools beside the Core.cs fields: _renaming, for a running file rename, and WZg8M45utwa. The summary comment describes the second one as cleared after a safe rename. In the Naming piece, the reset block sets isRetrying and isRenamePending to false, sets WZg8M45utwa to false, and releases activeNode when it points at this node. The name itself is unclear and fits none of that. I want to rename it to isSafeRenaming. That follows the is-prefixed style of isRetrying and isRenamePending and states what the flag means. The type stays bool and the declaration stays where it is.

The field is private to a partial class, so every reader or writer sits in one of the StudioTreeNode pieces. I need to search all of them (StudioTreeNode.cs, Naming.cs, RenameNode.cs) for the old name and update each one, including the reset in Naming.cs and the summary comment that names the field. Nothing outside the class can see it. Behaviour should not change. The test that matters is that the project builds and that, after a safe rename finishes, the reset still leaves isSafeRenaming false and clears activeNode when it was this node.